Several test classes in the Hex4 test project each carry their own private copy of the same small helpers. One raises a game event the way the game's own sender would. Another fetches the open popup message view. These copies are identical and drift-prone. A new test class has to either re-declare them or reach into another test class for them. The wanted outcome is one shared definition of each helper, with every test using it, and unchanged test behaviour. Future tests should then raise events and inspect popups the same way everywhere.

Right now this test class declares an internal static Raise that takes a calmefen.Base.BaseEventArg and calls InvokeEvent on a null object reference. Pause, resume, restart, quit, buying steps, props, skills and idle input all go through it. AlbumTaskTests has its own private Raise with the same body and a private Popup. MediatorTests has a Popup too, and so does the shop-related test class. Because this class's Raise is internal rather than private, another test class probably calls it under this class's name. That is a sign the helper lives in the wrong place.

The tests already share a static Program class for common test plumbing: Record, Get, NoExceptions. That is the natural home for the helpers. I'll put Popup and Raise there as public statics. Popup returns calmefen.UIManager.GetUIComponent<PopupMessageView_UGUI>(). Raise calls EventManager.InvokeEvent(null, arg) directly instead of going through the extension method on a null receiver. The null sender is the point: these events are meant to arrive as if the game's own sender had raised them, and handlers must not be able to tell them apart. The summary comment on Raise should say that, so nobody "fixes" it to pass a real sender.

I could instead keep a Raise in this class and have the others call it. That would leave an in-level test class as the owner of a general facility, which is the coupling I want gone. Making each class's copy delegate to Program would keep the noise without removing any duplication. So every call site becomes Program.Raise or Program.Popup, and the local declarations go away.

Some calls deliberately stay as they are. MediatorTests has calls like new object().InvokeEvent(...) that raise with a non-null sender. I'll leave those untouched, since they may be testing a different path. In this file, every Raise call becomes Program.Raise with the same argument. That covers the pause pair, the resume, the quit with isAutoStartNextLevel, the restart, the BuyGameStepArg calls, the prop, tap, cancel and confirm events, the skill release, cancel and confirm calls, and the OnAnyInputArg. Then I remove the local Raise. Any other class that used this class's Raise has to switch to Program.Raise as well, or it stops compiling. I'll need to grep for every remaining reference before removing anything.

There is one edge I need to check. Program may not yet have the using directives for BaseEventArg, EventManager and PopupMessageView_UGUI. Writing calmefen.UIManager in full avoids a clash with any other UIManager in scope there. Also, if EventManager.InvokeEvent(null, arg) is not exactly what the extension method does on a null receiver, behaviour could shift. I believe the extension forwards its receiver as the sender, but that still needs a look before I rely on it.

No new test is needed, because this is a pure refactor. The existing tests are the check. PauseResumeAndRestart should still see PhaseType.Pausing after the two pauses, and ReceivingInput after the resume. The step-buying test should still end at currency 90 and one buy-step time. The album task tests should still find the same popup texts, "share_error_tips" and "share_not_available_tips". Every test that calls Program.NoExceptions should still see it pass.